The tests for the shell UI that counts what is still missing in the city repeat the same four-line check three times. Each copy asserts that the completion sound is playing, stops it, advances a frame and asserts it stays stopped. The copies make the tests long and hard to read, and they invite drift if one copy is edited and the others are not. I want this single "plays once and does not restart" rule stated in one place and read clearly wherever it is checked.

Right now J18_ConhaUI_ContaOQueFaltaSomaAsMarcasECompletaUmaVez checks ui.complete once. The test after it checks it twice: once right after Conha() builds the UI with the stage-one count at zero, and again after switching etapaAtual to 2 and zeroing fase2seresEncontrados. Each check is the same sequence: Assert.True(isPlaying), Stop(), Engine.Frame(), Assert.False(isPlaying). That sequence is exactly the property the test names promise, that completion plays a single time and is not retriggered on the next frame. So I'm pulling it into a small static helper in LugarTests that takes an AudioSource, with a short doc comment saying what it asserts. It takes the source rather than the UI so it isn't tied to ui.complete. I'm not turning it into a custom assertion class or an extension method. That would be more machinery than three call sites justify, and a private static fits how the other helpers here, like Conha and Texto, are written.

Behaviour must not change. The helper calls Engine.Frame() internally, so the frame count at each call site stays the same, and the assertions that follow still run against the same state. The calls stay where the old blocks were, so their order is also kept. No production code changes.